The battle tests only ever reach the first quest of a place, so nothing covers a harder boss quest whose fighters use special parts: bullets, traps, summons and healing. There is also no check that the special skill deals its boosted damage, or that a card dropped by the boss shows up on the Reward screen. We want a test that plays the Mist Lord's quest at Landmark_2 with a returning player and asserts all of this. Then regressions in those battle parts or in the card reward flow get caught. The existing Pilica mana test's timing may need a small adjustment too.

Today the ToBattle helper builds a command script that goes to the map, opens AreaIcon_0001, taps the given place, and always executes QuestListItem_00 before choosing a helper and deciding the party. Every battle test therefore lands in the first quest of a landmark. To reach the Mist Lord's quest I need to choose a different list item. The cleanest way is an optional quest parameter that defaults to "QuestListItem_00". Existing callers then keep their exact behaviour, and the new test can pass "QuestListItem_05". Copying the whole script into a second helper would duplicate the navigation and drift over time, so I'd rather parameterise the one place that differs.

The new test has to see what happens over time, not just a final screen. So I'll build the script from repeated "wait; dump;" steps. A small helper that concatenates a count of these with a given wait keeps the script readable. The plan is 20 one-second dumps, then sending OnClickSpSkill to BattleManager, then 8 half-second dumps to catch the skill's damage. After that it presses the auto button on the Gui, takes 100 more dumps while auto play finishes the fight, taps through the result screens and waits until Reward. Splitting the output on "scene Battle" gives one chunk per dump. The first 21 chunks (the text before the first dump plus the 20 pre-skill dumps) are "before", and the next 8 are the skill window.

For the damage check I'll pull every "_damageTxt  <digits>" number out of each chunk with a regex. The comment records the assumption that Power Slash hits for twice Yuri's 30. So the skill window should contain 60, and every number before it should be below 60. That pins the doubling without depending on which exact frame shows it. Healing text is "+N", so it needs a separate match for a positive plus-prefixed value and won't be caught by the digits-only pattern. The fighters' parts show up in the object tree. So I'll assert a Group_Bullet with a bullet child, a Group_Other with a Trap child, and a Summon somewhere. Finally, the last "scene " section must start with "scene Reward" and show the character card texture cha_2d_card_01004.

Edge cases: the skill button might not be ready at 20 s, or auto play might need longer. The generous 100 dumps and the "until Reward" guard cover the latter, but the 20 s point depends on the mana timing and may need a look if it is flaky. The waits around the result screens are guesses too. The "screentap; wait 15; screentap" steps assume a win panel followed by a drop panel.

Separately, the Pilica boss-wave test waits 45 seconds before its first dump, and I'm moving that to 44. The message dump probably lands just at the edge of the Pilica panel's display window, and one second earlier keeps it inside. The later dumps keep their 3 and 5.5 second spacing, so the mana sprite check stays aligned relative to the first dump. The new usings for System.Linq and System.Collections.Generic support the Take/Skip/SelectMany and the IEnumerable<int> return.